The shared test printer in the model tests sets an exit tray location that no assertion checks. The fixture should describe only what the target-provider tests rely on: id, placement and size. That keeps the tests focused as the suite is being trimmed.

The fixture builds a LantavoInstalledPrinter with Id 1 and a LantavoPlacement (Center anchor, NoAutorotation, MaximumWastage 50). It also sets ExitTrayLocations to LantavoExitTrayLocation.MainStacker, and then gives MaximumSize 1067 by 15000. The provider tests I am narrowing in the same pass assert on several things: the host printer lookup, maximum and loaded sizes, the printable border, the placement anchor, and the fallbacks for an unknown id. I expect none of these to read the exit tray, but I still need to check the provider code and every test that uses this fixture. If the tray setting is unused, it is noise. It also probably ties the tests to a part of the model they do not cover.

I could swap the tray value for another one, but if nothing reads it, that only moves the noise. Dropping the setting is cleaner. The placement initializer has to stay intact, because the tests still assert Center on GetPlacement(1). MaximumSize 1067 also matters, since the loaded 914 roll caps it and the 610 roll is cropped to 604. The existing assertions should still pass unchanged. If one fails, some code depended on MainStacker, and that dependency would need its own explicit test.